Opening the exception-period editor for a person whose shared exception period id is not among the shared periods passed to the editor crashes with a lookup error, instead of just falling back to the first entry as the combo box does. Also, cancelling the editor does not restore the validity period type, so the cancelled choice still changes the caller's object. Both should behave predictably.

When the shared option is in use, the populate code checks the checkbox, calls SetSelectedItemFromOid on cb_SharedExceptionPeriod with the stored id and fallback index 0, then indexes m_SharedExceptionPeriods with that same stored id. The existing comment admits the id must be a key of the set given to Init, or the lookup throws. So when the combo falls back to its first item, the dictionary lookup still uses the missing id and fails. The fix is to read back what actually got selected: take SelectedItem as a ComboBoxItemOid and use its Data as the key. That way the view's PeriodsContainer always matches the visible selection. If nothing is selected, for example because the list is empty, I skip setting the container rather than throwing. I rewrite the comment to say the view follows the selected item. I am assuming Data holds a key of m_SharedExceptionPeriods, which probably holds since the combo is filled from that set, but that is worth a look.

On cancel, the edits were made directly on the caller's object, and only ExceptionContainer and SharedExceptionPeriodId are copied back from m_PopulatedData. ValidityPeriodType can also be changed in the editor, so I restore it from the clone too and update that comment to match. Tests should cover a stale shared id that selects the first item and uses its container, an empty list with no exception, and cancel restoring the type.